No test today covers the boosts a player picks on the level-begin screen. A new player owns a super cooker and a double-coins boost, but nothing checks that choosing them and starting the level shows their effects, that they keep working during play, or that each is used up afterwards. We want an end-to-end check: pick both boosts, start level 1031, see the no-burn buff and the doubled order display, serve one sausage, get twice the coins, and find both counts spent in the save.

The level tests drive a real game process through commands like "tap" and "frames" and read the UI tree. They already cover passing stages and VIP levels, but not the boosts on the level_begin panel. A player who has passed 1011 to 1013 and 1021 to 1023 can open map1's restaurant. The boosts list there holds boost(Clone) and boost(Clone)[1], which are probably super cooker and double coins, since props.json gives a new player 2 and 1 of these. I want to prove that both take effect and stay in effect through play, and do more than register a tap.

The test taps both boosts and then start. It waits for buff_root(Clone) and checks the tree has buff_notburn_effect with slot2 and buff_tip_effect in that order. Once the first order shows, its "/double" sibling must be visible. To check that the effect lasts into play and is not only shown at the start, I serve the first order on timeline 1031: a sausage from the fridge, grilled about 3 seconds, which I bridge with 120 frames before the second grill tap. I wait until the hand holds item 4, then tap the order button. The goal text is "0/70" until coins land.

I can't hard-code the coin value, because the per-order amount may vary. So I read the per_ordercoin total from the game's log output, holding a lock on game.Output, and expect the goal to read twice that over 70. After quitting, the save's currency prop counts should be 1 and 0, which shows each chosen boost was used exactly once. The test reuses the existing helpers Until, Orders, Shown, Hands, Text, Grill and Goal, so no other code changes.